Several admin and settings paths in this view model misbehave when something goes wrong. A failed settings load is swallowed: the busy indicator stays on and the caller is still told it worked. A resource search that gets nothing back from the server crashes instead of showing an empty list. Clearing both login fields can still raise the "incomplete credentials" alert when one is null and the other is blank. The server-status check can end up running more than once. Failures should be reported honestly, the screen should stay usable, and empty credentials should be accepted.

Right now `GetAppSettings` catches every exception and does nothing with it. It does not record the error and leaves `IsBusy` set, then falls through to `return true`. The doc comment even says it returns true whether or not loading succeeded. I want the catch to call `Crashes.TrackError`, clear `IsBusy` and return false, and I will update the summary to match. This follows the pattern the sibling view models are getting in the same pass. Any caller that ignored the result, or relied on it always being true, probably needs a look now that false can come back.

The search path awaits `SearchResource` and immediately calls `OrderBy` on the result. If that returns null, the LINQ call throws. Wrapping the whole block in a try would hide other faults. Coalescing to an empty `List<Resource>` is narrower: the search panel still opens, just with nothing in it, and that is an honest outcome for a query with no matches.

The credential check in both save paths uses `UserName != Password` to mean "exactly one is filled in". That only works when both empty values are the same string. A null user name next to an empty or whitespace password compares unequal, so the alert fires even though neither field holds a real value. Comparing the two `string.IsNullOrWhiteSpace` results instead expresses the intent directly. The leading OR clause becomes redundant, but I will keep it so the condition reads the same way at both sites. The comment above the first site gets shortened to match.

For the status timer, the delayed callback assigns a fresh `ExtendedTimer` to `checkServerStatusTimer` without stopping whatever was there. If that callback runs more than once, the earlier timer probably keeps firing alongside the new one. Stopping the existing instance first, null-safe because the first run has none, keeps a single active timer.

Tests should cover these cases. `GetAppSettings` should return false with `IsBusy` cleared when the server call throws. A null search result should give an empty, visible result list. A null user name with an empty or whitespace password should not show the alert, while a single filled field still should.